The toast command (/xtoastvb2) and the set-name command (/xnamevb2) do not work when the plug-in runs as a 64-bit process, for example when MessengerHost runs under mono on a 64-bit machine. The helpers that send a toast or a new display name to Messenger Plus! fail there, so no toast appears and the name is not changed. Both commands should work on 64-bit as they do on 32-bit. A toast should arrive with its title, message, program and sound flag intact, and a name with spaces should be set in full.

Today both helpers pin managed strings with GCHandle.Alloc and read the address with AddrOfPinnedObject().ToInt32(). The toast helper keeps those addresses in the int fields of MPL_TOAST_INFO (sTitle, sMessage, sProgram, sSoundFile). It then pins the struct itself, turns that address into an int as well, and passes it as the int wParam of SendMessage together with the id it registers for "MessengerPlus_DisplayToast". The set-name helper pins sName and converts its address to an int in the same way before it registers "MessengerPlus_SetName".

In a 64-bit process that breaks. IntPtr.ToInt32 throws when the address does not fit in 32 bits. The struct also has the wrong shape for a 64-bit reader. Four 32-bit slots cannot hold four pointers, so whatever decodes MPL_TOAST_INFO on the other end reads the wrong bytes. That explains both failing commands.

One fix would be to keep int and mark the build 32-bit only, but that leaves the host under 64-bit mono broken. Another would be to pass long values, but that is wrong on 32-bit. I will make the pointer-carrying values IntPtr, which is the width of a pointer on either platform. The four string fields become IntPtr. The local pointer in both helpers holds the result of AddrOfPinnedObject() directly. The wParam parameter of SendMessage becomes IntPtr. I leave hWnd, nMsg and lParam as int, because HWND_BROADCAST and the message ids are small values, and the toast helper passes the constant 1 as lParam. nReserved also stays an int.

Some edge cases need care. An empty title, program or message currently stores 0 to mean "absent", and the cleanup code frees a handle only when the field is non-zero. Both of those become IntPtr.Zero, so cleanup still frees exactly the handles that were allocated. The sound flag uses -1 as its "play sound" value. That becomes new IntPtr(-1), which is all ones at either width, so a reader that tests for -1 still sees it. The message is still cut to 255 characters when it is longer, and I am not changing that.

Other code has to follow. In the set-name helper, pointer changes from an inferred int to IntPtr, so whatever it is passed to afterwards, probably SendMessage's wParam inside the checked block, must accept IntPtr. That code still needs a look. The side that receives these messages also needs checking. MessengerHost probably decodes MPL_TOAST_INFO and the name pointer, and it has to read pointer-sized fields too, or the struct layouts will disagree. I should also search for any other caller of SendMessage that still passes an int wParam, because it will no longer compile.

The tests should run the real path end to end. They start MessengerHost under mono, type the command on its standard input, and check the output. For /xtoastvb2, the output must contain the full toast line: "Toast: Toast Plugin Sample - Be happy! (program: http://www.toastsample.example, with sound)". That shows the title, message, program and sound flag all survive the trip. For "/xnamevb2 Sunny Day", the output must contain "Display name: Sunny Day" followed by a newline, which shows the whole name arrives and is not cut at the space.